One SignalR test checks two separate things: that a dropped connection asks the worker to reload contract posts, and that post subscriptions come back after the automatic reconnect. When it fails, it is unclear which behaviour broke. It should become two focused tests, and the connection should be left closed so later tests start clean.

The current test calls SetProject("p3") and counts OnPostsAdded events. It then posts to notifications/abort and waits for ContractPostNeedReload. After that it waits up to 20 for the connection to be Connected with an active role subscription, posts a new contract post, and expects one event. A failure in the reload flag hides whether reconnection works, and the reverse is true too. I am splitting it so each test fails for one reason. The same kind of split is being done for the contract post tree tests.

The reload test needs no project and no event counter. It only aborts the connection and waits for ContractPostNeedReload. It then calls CloseSignalRConnection, so it does not leave a reconnecting client behind. The reconnect test should not depend on the reload flag. It counts OnDisconnect and waits for exactly one disconnect, so I know the abort really happened before it waits for Connected and HasActiveRoleSubscription. Then it waits for a new post on p3/c9 to give one OnPostsAdded event, which means the subscription came back.